When the card count isn't evenly divisible by the number of splits, the waterfall spawner drops cards: each stack gets `cards / splitTo`, and the remainder is never spawned. The full configured number of cards should always appear, spread as evenly as possible across the stacks.

The spawn loop runs `i` from 1 to `splitTo`. It passes each `CreateStack` call the same count, `this.cards / this.splitTo`. That is integer division, so with, say, 10 cards and 3 splits each stack gets 3, and one card silently disappears. The angle ranges already partition evenly via `Mathf.Lerp`. Only the count loses the remainder. I'll give stack `i` the difference `cards * i / splitTo - cards * (i - 1) / splitTo`. Those boundaries telescope, so the sum over all stacks is exactly `cards`. Each stack differs by at most one card, and the extra cards are spread across stacks rather than piled onto the last one. For very large counts, `cards * i` could overflow, but that's unrealistic here.

The fan and sine spawners share the same loop and need the same fix. A test should assert that the stack counts sum to `cards` for non-divisible inputs such as 10/3, and that no stack differs from another by more than one.